Several payroll report screens each repeat the same long blocks of code. Each screen picks the pay rates from an employee's private or public legal status. Each one copies every stored bill amount into its text boxes and fills in the person details used for printing. The copies are starting to drift, and any new rate or bill field has to be added by hand in every screen. I want these shared steps written once and used by all the screens. What each screen shows and prints, and the numbers it works out, must stay exactly as they are now.

Right now this control works out a bill in two steps. First it declares nine locals set to zero: base monthly pay, hours per month, housing, food, bon, transport, lunch, child amount and the mission factor. It then fills them from `leagalprivate` if there is one, or else from `leagalpublic`, and treats each null column as 0. Later it writes about twenty bill columns into text boxes, each as `(bill.X ?? 0).ToString("N0")`. Last, it builds a `PersonalDefinition` field by field from the name box, the code box, `personalID`, today's Persian date and `jobnam`. The other report controls carry near-copies of the same three blocks, each with the column names typed out again.

The real problem is that the private/public choice and the list of bill fields exist many times over. A new allowance, or a mapping mistake such as `BILL_BEN` going to the wrong box, has to be found and fixed in every control. So I'll move the rate choice into a small value type. It will be built from the two legal-status objects, take private first, then public, and give zeros when there is neither. I'll also add static helpers that fill a given set of text boxes from a bill and build the person record.

I thought about a shared base class for the report controls. But the controls don't have the same boxes. Some have night work, holiday overtime, shift and percentage fields and this one doesn't, and their namespaces even differ. So the helpers will take the text boxes as arguments, in groups. This control only needs the common group. Other screens can also call the time-amount and shift-amount groups. I also chose to have the rates type return values rather than write straight into the caller's fields. One caller stores absence, overtime, mission, night and holiday factors in fields, and those must keep their old values when there is no legal status at all. That caller can check for that itself, while this control only has the local `missionFactor`, which falls back to zero the same way as today.

Not everything moves. `txtDorKari` and `txtBimeTakmili` aren't in the common group, so they stay as separate lines here. `txtDorKari` belongs to the shift group that other screens use. This control lacks the rest of that group, so it keeps its single line. The order of assignments changes a little, but they are independent text writes, so nothing depends on it. The `HourlyPrice` formula, with its guard for `hoursPerMonth > 0`, stays as it is, along with the day and mission minute logic. `LoanFill(bill.ID)` and turning on `btnprint` stay too.

Every other screen that repeats these blocks needs the same rewrite. I also have to check the argument order at each call to `ShowAmounts` very carefully. The parameters are all text boxes of the same type, so swapping two won't be caught when the code compiles. It would just show the wrong amount in the wrong place. I'll pass them in the same order at every call to make them easy to compare.

A test should fix the precedence rules. With only private, with only public, and with both, where private must win, the rates must match the right columns. When both are null, every rate must be zero. Another test fills a bill with set values plus some nulls and checks that each box shows its own column in N0 format and shows 0 for the nulls. A last test checks that the person record gets the family name, the personnel number, the ID, the date string and the job name in the right fields.